Tutorial stages in the Sentinel settings can't yet say that a whole-GUI highlight is wanted, and they can't express several stage-advance conditions or camera behaviours that the scripted tutorial needs. Authors need these options available so the tutorial data can describe the new steps.

Right now ControlElementToHighlight only knows BuildQueueControl, Map and EndTurn. Trigger covers actor and selection events, reinforcements, MapNotActive and Attacking. CameraSettings' ActionType offers LookAt, SnapTo, SnapToAndLookAt and MoveToAndLookAt. None of these lets a stage highlight the full GUI. None moves to a new stage on a button press, once a flag becomes available, or when the stage has already started. None of the camera actions moves the camera freely or sets it and then follows or moves. I'm extending the existing enums rather than adding separate flags. Stages already pick their behaviour through these enum values, so new values fit the same data path.

I'm appending each value at the end so existing ordinals stay put. That matters if any settings are stored as integers. The code that consumes these enums, probably tutorial stage handling and the camera controller, still needs a look so it handles the new cases instead of falling through a switch default. A test should check that each new name parses from settings data and that the existing values keep their meaning.